Three timing problems in the runtime need fixing, each with a regression test.

First, a fiber that is paused while it waits on a result, then resumed, must keep waiting until that result completes. It must not carry on early.

Second, an event handler that triggers the same event again must not break the outer dispatch. Listeners that other handlers add during either dispatch must all be kept, and they must not run in that same pass.

Third, a box view that is closed while it is still loading must stay closed once the load finishes. It must not count as an open box or block input.

All three cases are about state that changes while something asynchronous or re-entrant is still in progress. In each one the current code probably assumes nothing changes under it. I'm starting with tests that pin down the behaviour I want. Then I'll fix the fiber manager, the event dispatch and the view manager until these tests pass.

For the fiber, I reuse the existing WaitOn helper. The send result is a fresh SimpleCResult that never completes, so only "succeed view" should ever be logged. The test runs the fiber for two frames so it is parked on load. It pauses, ticks, resumes and ticks three more frames, and asserts that the log is still empty. My guess is that pause/resume drops the result the fiber was waiting on, so the fiber moves past it. Only after SetResult and SetSucceed should the log hold exactly "succeed view".

For the event, handler A re-triggers the event only on its first call, which keeps the recursion to one level. Handler B adds a logging "C" listener every time it runs. The expected order is A and B from the inner trigger, nested inside the outer one, so the log is A, A, B, B. C never runs, because it is always added mid-dispatch. Both C listeners must survive, so Count is 4. This catches a nested trigger that resets the outer dispatch's bookkeeping and loses or runs pending additions.

For the box, I need a loader that I complete by hand, so I add a small LaterLoader that returns a SimpleCResult it holds. The test opens the box, ticks, closes it before the load succeeds, and then succeeds the load. It then checks three things: the state is CLOSED, HasOpened(ViewType.BOX) is false, and IsBlocking() is false. A late load completion probably pushes the view into the opened set without checking that a close already happened. That would leave input blocked.

The offline-view test in the other file belongs to the same effort but stands on its own.